Much of the typing program's logic compares against or passes bare numbers, and some spots reuse constants named for unrelated things that only happen to have the right value. Examples are a grouping size used as a surrogate bit shift and as the line-feed byte, and an edit-control notification code used as a buffer length. These numbers include the text-colour brightness threshold, the error-display hold time, the log "no move" code, the IME composition flag, UTF-16 byte-order marks and the voiced-mark code points. This makes the code hard to read and fragile when a constant is retuned. Every such value should carry a name that says what it means, and the program should behave exactly as it does now.

Right now the status and text areas pick white or black foreground by testing OkLevel < 128. The "New IME"/"誤入力" notice clears once GetTickCount() - LastVisual exceeds 333. Report paths call AutoLog(-2). The IME check passes a bare 8 with a GCS_COMPSTR comment. The encoding sniffer compares mod against 0xfeff and 0xfffe throughout, and Compress tests u against 0x309b and 0x309c. None of this is wrong, but each number's meaning lives only in a comment, or nowhere. The same threshold and codes recur in several files, so a reader cannot tell that they must agree.

The more worrying spots are where a named constant is already used, but the wrong one. In the UTF-8 decoder the high surrogate is built with (j - 0x10000) >> GROUP_SIZE. The shift has to be 10 by the UTF-16 definition. Whatever GROUP_SIZE is meant to group, it is not that, and retuning it would silently corrupt every character outside the BMP. Elsewhere the position-file scanner looks for PosBuf[Scan++] != GROUP_SIZE when it means a line feed. The position buffer is capped with EN_UPDATE, which is probably the edit-control notification value and only coincidentally 1024. INFO_NUM is also set to GROUP_SIZE. I want each of these to say what it means: a literal 10 for the surrogate shift and for INFO_NUM, LF for the scan, and 1024 for the buffer, matching the imgsize <= 1024 test beside it.

I am introducing intent-revealing constants: BLACK_LEVEL, VISUAL_HOLD, NOMOVE_LOG and FORCE_LOG for the AutoLog position codes, GCS_COMPSTR, BOM and RBOM, UNI_DAKU and UNI_HDAK, KANA_DK and KANA_HD, EC_LEFTMARGIN | EC_RIGHTMARGIN in place of 3 for EM_SETMARGINS, and the layout and dialog sizes. I considered leaving literals with better comments, but the duplicated threshold and log codes argue for one definition each. I also considered a shared "10" constant for the shift and INFO_NUM, and rejected it. The shift is fixed by UTF-16, and tying it to an unrelated tunable is exactly the mistake I am removing. So that one stays a plain 10.

Every constant has to equal the literal it replaces, or behaviour shifts. The colour test must stay strict less-than at 128, the hold strictly greater-than 333, and the AutoLog codes must still be -2 and -1, since the log function branches on pos != FORCE_LOG. BOM must be 0xfeff and RBOM 0xfffe. The byte-swap branch and the UTF16B/UTF16L return depend on which is which, so swapping them would invert endianness detection. The read-chunk test compares req < 65536 but then yields READ_SIZE. Making both sides READ_SIZE is consistent, though I should confirm READ_SIZE's value so chunk sizes do not change unexpectedly. One literal 0xfeff remains in the decoder's j != 0xfeff skip. I could name it too, but it is outside what I am touching here.

Other files need the same treatment so the shared threshold, log codes and margin flags are used everywhere, and the constant definitions have to be added where MainForm's other constants live. The settings dialog's loop bounds (0x12, 13, 0x10, 5) and layout numbers move to MainForm names as well. I need to check that no remaining use of GROUP_SIZE or EN_UPDATE was relying on these coincidences.

Tests should pin the unchanged behaviour. Files with each byte-order mark, and BOM-less UTF-16 detected via the 0x0a versus 0x0a00 probe, must decode to the same endianness. A UTF-8 character at or above U+10000 must produce the correct surrogate pair. Dakuten and handakuten compression must still combine. Foreground colour must flip between OkLevel 127 and 128. The position file must still parse its line after the first line feed, including files larger than 1024 bytes.